MatchPlan.Create should handle an odd number of clubs. It should give a full round-robin in which each round has one free slot. Every pair of clubs should meet exactly once, and every club should appear once per round. Leagues with an odd club count need a usable fixture list.

Today Create hands TeamCount unchanged to CreateKeys and GenerateMatchPlan. Its comment talks about an even count built from it, but Create itself never rounds anything. The round-robin construction probably assumes an even count, so an odd count like 5 likely produces a broken or incomplete plan. The usual answer is to add a phantom opponent. I round TeamCount up to the next even number in Create, before either helper sees it. The highest team number then stands for the free round: whoever is paired with it sits out that day. Doing it once at the entry point keeps CreateKeys and GenerateMatchPlan working only on even counts.

I still need to check whether CreateKeys or GenerateMatchPlan already round on their own, so the count isn't adjusted twice. TeamCount 255 rounds to 256, and Convert.ToByte still throws OverflowException for that; the comment should say so. Callers need to know the top number means a bye. A test should cover 5 and 6. It should check for Slots−1 rounds, that each round covers 1..Slots exactly once, and that all Slots·(Slots−1)/2 pairings are distinct.